The equipment tooltip has no way to lock an item or to sell it. Players want a lock toggle on their own equipment, and that toggle should only take effect once the server confirms it. They also want to sell an unneeded piece of equipment from their bag. Selling should first ask for confirmation and show the gold it will bring. Afterwards the gold and inventory should update and the tooltip should close. Selling must not be offered for locked items, for worn items, or for items that are not opened from the player's own inventory.

The tooltip already handles equip and unequip, compose and consumable use. Its button refresh decides which buttons are visible from `own`, `_source`, the item type and whether `_avatar` is wearing the item. Nothing in it touches an item's `lockState` or removes an item for gold. I am adding `lockItem` and `sellItem` PUT calls on the session manager, which return the usual `PublicResult`. So the tooltip needs two handlers and a rule for when the sell button shows.

For locking, I toggle between 0 and 1 based on the current `lockState`. I do not flip anything locally before the call. Only when `SessionManager.isOK` passes do I set `equipment.lockState`, push the state to `guiLinker.setItemLockState`, rerun `updateButtons` and refresh the inventory slots. I prefer this to an optimistic flip with rollback because a failed request then leaves nothing to undo, and `requestErrorAction` still gets the retry. The handler returns early when the item is not equipment or `_myInfo` is false, so someone else's gear cannot be locked. The toggle compares against the literal 1, while the visibility rule uses `EquipItemLock.None`. These two need to mean the same values, which I should confirm.

For selling, I show a yes/no box with the gold from `inventory.getSellGoldAmount(level, grade)` as a preview. On success I credit the amount the server returns in `value.result`, not the preview, so the two cannot drift apart. I capture `_item` and the account in locals before the dialog opens. That way a tooltip that changes while the box is up cannot cause the wrong item to be sold. After success I remove the item from the inventory, refresh the slots and game info, and close the tooltip. The cast to `EquipmentItem` has no null check. That is acceptable only because the button is shown just for equipment, and it is also the only ownership guard. The sell button needs `own`, non-null equipment, the `Inventory` source, an unlocked state, and either no avatar or the item not being worn. Because locking reruns `updateButtons`, the sell button appears and disappears right away.

Lock state has to be current when the lobby opens, so the lobby entry now also requests inventory info, probably to refresh these flags. Tests should check these cases. A failed lock request leaves the state and icon unchanged. The sell button is hidden for locked, worn and non-inventory items. A successful sale credits the server's amount, removes the item, and closes the tooltip.